Calling ShowArrayF from a background worker thread should still open a working tabbed image window: the call returns promptly, a "grid" tab appears, and the image view belongs to the window's own thread, whose message loop draws it. The existing test only covers a call from the test thread, so the worker case goes unchecked.

The current test calls DebugVisualizers.ShowArrayF straight from the test thread. It then finds the last RapidFormImageTabbed in FormHelper.StartedForms, waits until form.Image is set, and checks the tab count and the selected tab's text. That never covers what happens when a worker thread, with no message loop of its own, asks for the window. If the image control's handle were made on that worker, nothing would pump its messages once the worker ends, and the view would probably never be drawn. FormHelper's start-up wait is changing from IsHandleCreated to InvokeRequired, so the caller goes on only once the new thread has created the form and owns it. The test should exercise that path.

I run ShowArrayF on a new Thread and require Join to finish within 10000 ms, so a hang in the start-up wait fails the test instead of blocking it. After the existing wait for form.Image, I check BaseControlImage.InvokeRequired through OnFormThread and expect false. That pins down that the view was created on the form's thread. The tab count and selected-tab checks stay as they are.